Stations need to support a free-cooking quest flow: a station can give away its recipes for free, one at a time, and quests react to stations being opened and recipes being cooked. Today a station recipe knows nothing about which station it belongs to, whether it is open, or the player's free-cook progress. So the quest helper cannot pick the next free recipe or report progress to quests.

Today a StationRecipe carries only its result data, with a Count read from the first Result entry, and nothing else. The quest stations helper has to answer, per recipe, which station holds it, whether the player already cooked it free, whether it is closed at that station, what the settings say, and whether it is open. There is no route from a recipe back to any of that, so I am giving the recipe direct handles. StationData is a non-serialized back-reference that Station.Inject fills in right after each recipe's own Inject, so it cannot be serialized in a cycle. SurvivalMainCharacter and SettingsManager default to shared static instances, so the helper works without extra wiring. Tests can still swap them per recipe. OpenCondition is serializable, since whether a recipe is open should probably persist. The Item accessor mirrors Count and returns null on an empty Result instead of throwing.

Next to this, Station gains a FreeCooking flag and a StationRecipes copy, so the helper can iterate without changing Recipes. The quests side gains SendStat, ClearStatsByType and a StatType enum, plus stat-name constants on the statistics signals. Tests should pin down a few things. After Station.Inject, every recipe's StationData is that station. Item is null for a null or empty Result. Recipes share the default character record unless it is replaced. Closed recipes are listed per station key.